Several handlers in this form set flags such as `inputPanel.Enabled`, and the second argument of the `BinaryFile.BinaryFile` constructor, by parsing a culture-lowered string like `"true"` or `"false"` at runtime instead of writing the boolean directly. The note, new-user and export handlers all do this. It adds noise to every line and makes a reader wonder whether the value can ever differ. It also does needless work on each call. I want these assignments to read as plain true/false values, with exactly the same behaviour as today, so the handlers are easier to review and maintain.

Right now every place in this file that turns the soft input panel on or off does it as `Boolean.Parse("true".ToLower(cul))` or the `"false"` equivalent. That covers showing `_newuser`, starting a note edit, the two export branches and opening a note. The export path also builds `_file` with `new BinaryFile.BinaryFile(stream, (bool)Boolean.Parse("true".ToLower(cul)))`, where the `(bool)` cast sits on top of a call that already returns `bool`. None of these inputs depend on any variable. The string is a literal, and `cul` only affects how it is lowercased.

So the first thing I confirm is that the literal is all that matters. "true" and "false" are already lowercase and contain no letter whose lowercasing varies by culture, so `ToLower(cul)` returns the same string whatever `cul` is. `Boolean.Parse` accepts either spelling and never throws for these inputs. The whole expression is therefore always the matching constant. Replacing it with `true` or `false` changes nothing at runtime.

Another option would be to keep a helper that wraps the parse, or to store the parsed values in fields. That only moves the same indirection somewhere else. The values are fixed, so the plain literal is the clearest form and the one the compiler can check. The redundant `(bool)` cast goes away together with the parse, since a `bool` literal needs no cast.

The surrounding `try` blocks stay as they are. They guard the file, stream and drawing calls around these lines, and the parse could never have thrown anyway, so no error path is lost. The order of calls stays exactly as it is as well. For example, the panel is still enabled before `_loadnote()` runs when a note is opened, and still disabled before the "Данные успешно экспортированы!" message box in both export branches. The `htStreams` and `htControls` handling around `_file` is not touched.

The same pattern is spread across the rest of the project. Other forms set panel state, cursor, visibility and menu enablement the same way, and I want to clean those in the same pass so the codebase is consistent. In a few spots this goes a little further. A ternary like `bool.Parse("true"...) ? Cursors.WaitCursor : Cursors.Default` always picks the wait cursor, so it becomes a direct assignment. A doubled `ToLower(cul).ToLower(cul)` on the `File.Exists` result only needs one call. Casts like `((Control)(this._tbeditnote))` or `((ListControl)...)` on fields that already have the right type can also be dropped. I still need to search the project for any remaining `Parse("true"` or `Parse("false"` uses so none are missed.

Since this is meant to be behaviour-preserving, a test should pin down the observable state after each handler. After showing the new-user form, starting a note edit or opening a note, `inputPanel.Enabled` is true. After either export branch succeeds, it is false. A test should also confirm that the exported file is still written through a `BinaryFile` built with `true` as its second argument, with the written bytes unchanged. Running these tests under a non-invariant culture for `cul` would show that the result never depended on it.